After a user changes their password through the change-password dialog, the application restarts the session with the new password but never checks whether that login succeeded. It then writes an audit entry and carries on as if it had. The follow-up work should only happen on a successful re-authentication, and the result should be kept for later inspection.

Today ChangePasswordDialog_Closed acts only on an OK result. In that case it resolves ISessionController, calls StartNewSession with SelectedApplicationMode, UserName and a PasswordWrapper around dialog.NewPassword, and throws away the response. Straight after, it reads sessionController.CurrentSession.CurrentUser.UserName and writes to the audit trail logger. If the new session does not authenticate, CurrentSession may not reflect a logged-in user, so this read can fail or the audit entry can describe a login that never happened. The doc comment even says the response is not inspected.

I'll store the return value in LastAuthenticationResponse, which is probably already used by the regular login path, so any UI or binding showing failure status picks it up. Then I'll return early unless Status equals AuthenticationStatus.Authenticated. Any other status, such as a lockout or an expired state, takes the early return. I'll update the summary comment to match. A test should check that a non-authenticated response skips the audit logger and leaves LastAuthenticationResponse set, and that an authenticated one still logs.